The CLR stored procedure in ClrPerf computes a per-product schedule of periods and quantities, but callers get no result set back. Each row's values are worked out and then dropped. In addition, the cost cache seems to be filled over the wrong range of periods. The procedure should stream one row per scheduled period (product, period, quantity), so it can be used from T-SQL like a normal query.

Right now the procedure builds a metaData array with Product, Period and Quantity columns and fills row[1] and row[2] for each scheduled period. Nothing is ever sent to SqlContext.Pipe, and row[0] is never set to the product name. I'll create a single SqlDataRecord from metaData before the while(hasRows) loop and call SendResultsStart once there. Inside the inner loop I'll set row[0] from productNames[nCntProducts], then call SetValues and SendResultsRow. I'll call SendResultsEnd once after the loop, before the reader is closed. Reusing one record for every product keeps the result a single stream rather than one result set per product. It also avoids allocating a new record for each row. I'll keep SendResultsEnd where it runs even when no product has rows. The record also has to be built before the loop, because the loop uses it.

The cache loop has a second bug. The inner bound is j <= i + numWeeks + 1, which reaches past the product's own window of weeks. The bound should be startIndex + numWeeks + 1. The other bound functions (probably in other files) should be checked for the same mistake. A test should run the procedure over two products and check the row count, the product names, and that the quantities per product add up to the input.